Some casts in the color control code and a form's toolbar image setup add nothing. Examples are an int cast on an expression that is already int, and Color casts on a value already of that type. They clutter the code and trigger analyzer warnings. Remove them without changing any behavior.

Two spots in this control have casts that do nothing. The color-to-int conversion sums c.R, c.G * 0x100 and c.B * 0x10000. Byte operands promote to int in C#, so the result is already int and the (int) cast is noise. The packing comment stays accurate: red 255 still yields 0x0000FF. In the panel update branch, _currentColor is probably already a System.Drawing.Color, since dropping the cast must still compile. Assigning it straight to ForeColor and BackColor therefore changes nothing.

I remove the casts instead of rewriting the arithmetic, for example as bit shifts, so the values stay identical. The same cleanup applies in the other file. There, GetBitmap's result is cast to Bitmap before Clone(), which works on the base type anyway, and the result keeps its "as Bitmap". A test could check that the packed value for a color is unchanged.